This view model's timeline code is padded with temporary variables that copy a value and then return or compare it right away. This happens in the record start time setter, the time-to-pixel and pixel-to-time conversions, and the value getter. It makes simple code harder to read. I want these members tidied so they read directly. The conversions, the null handling of the start time, and the returned values must not change.

Right now the RecordStartTime setter copies m_RecordStartTime into a local before the nullable equality check. TimeSpanToPixel stores TotalMinutes * PIXEL_PER_MINUTE in dPixel and then returns it. PixelToTimeSpan builds a TimeSpan into a local first, and the value getter copies m_dValue into dValueToReturn. None of these locals is used again, so they only add noise. The same cleanup is underway in the neighbouring classes: the paged slider override, the unused casts in property-changed callbacks, and the redundant null check before an as cast.

I am inlining each expression exactly as it is. I am not rewriting the math, so the conversions stay the same. Fractional minutes are kept, so 90 s still gives 45 px. PixelToTimeSpan still truncates through the (int) cast, so 30.9 px still gives 61 s. The setter still compares Nullable values with ==, so two nulls count as equal and the setter returns early. Reading the field directly instead of a snapshot behaves the same in this single-threaded setter. Tests should pin down those sample values, the null-to-null no-op, and the getter returning m_dValue.